When a splasher is rescued, its HUD icon should switch to its "Validation" state, and the new progress test checks this. The icon's own Start may still run after VictimeManager.Start has marked it and undo the mark. Icons need to come up in a fixed order so the rescue state shows reliably.

Right now the assets setup sets only one execution-order entry: HUD at -100, so HUD.Start creates the splasher icons before VictimeManager.Start marks them. The icons themselves have no place in that order. Their SplasherIcon.Start probably runs whenever the engine gets to it, which can be after VictimeManager.Start. If that Start resets the Animator or the icon's state, a mark set earlier is lost. The test that reads Icon(0) and expects "Validation" after a rescue depends on the icon being set up first.

I'll give SplasherIcon its own entry at -90. That is later than HUD, because the icons only exist once HUD.Start has made them, and earlier than default-order scripts like VictimeManager. Putting it at -100 next to HUD would leave the order between the two undefined. I also need to check that icons created at runtime still get their Start before the manager touches them. I'll update the comment to mention the icons. The tests should assert the icon state after a rescue and that Engine.Errors is empty.